The Services83 converter classes refer to the current CRM service types through a namespace alias named `XS`. It is used in every extension method signature and in every object construction. The name says nothing about what it points to. Someone reading `XS.MailMergeSettings` beside the Services83 `MailMergeSettings` has to scroll up to the using block to find out which type is which. The same alias appears in every converter file for this compatibility layer. I want the alias to say plainly that it means the CRM services namespace, and to read the same way in all of those files. Behaviour must not change.

Right now this converter file imports `ZenreTix.CRM.Services` under the alias `XS`. The file sits in `ZenreTix.Services83.Converters` and also imports `ZenreTix.Services83`, so a bare `MailMergeSettings` resolves to the deprecated Services83 type. The alias is the only thing that marks the other side of each conversion. It appears in the parameter of the single and array `ToServices83` overloads, in the return types of both `FromServices83` overloads, and in the `new` expressions that build the result object and the result array. The XML docs and the `Obsolete` messages already spell out `ZenreTix.CRM.Services.MailMergeSettings`. Only the code uses the opaque two-letter name.

The fix is to rename the alias to `CrmServices`, which matches the last two segments of the namespace it stands for. I am not dropping the alias for a plain `using ZenreTix.CRM.Services;`. Both namespaces declare types with the same names, `MailMergeSettings` here and probably every type these converters handle, so an unqualified reference would be ambiguous. Fully qualifying every occurrence would also work, but it makes the signatures long and noisy. A descriptive alias keeps them short.

The rename has to be complete within each file. A leftover `XS.` reference would fail to compile once the alias is gone, so the compiler catches any miss. The same substitution has to go into every sibling converter: Sentry, Credential, VisibleFor, SaleSummary and the rest of the Services83 converters. Some of those files probably have more `XS.` uses inside bodies I have not looked at closely, such as the `ToServices83` initialisers, and each needs a look. If these files come from a generator template, the template needs the same change, or the next regeneration will bring `XS` back. Whether such a template exists still needs checking. Member mappings like `SelectionId`, `DocumentId` and the nested `MailMergeDeliveryType.FromServices83()` call stay as they are, as do the null checks and the `CustomConverters` hooks.

Aliases are compile-time only, so public signatures, overload resolution and binary compatibility stay the same for callers. A clean build is the main check. Round-trip tests for these converters should pass unchanged: null in gives null out, arrays keep their length and element order, and fields survive a `ToServices83` then `FromServices83` round trip.